The excavation grading service no longer compiles against the culvert core model. The enum members it checks for the lean concrete geometry source and the heel width mode have been renamed or consolidated in the model, so these references now point to names that do not exist. The service should build again and keep its current behaviour. That means running only for barrel-derived lean concrete, and applying second-stage heel grading only to heels that span the full barrel width.

The grading service has two guards. It refuses to run unless `model.LeanConcrete.GeometrySource` equals `CulvertLeanConcreteGeometrySource.DerivedFromBarrel`. It also skips the second grading stage for any enabled heel whose `WidthMode` is not `CulvertHeelFootprintMode.EqualToSelection`, adding a warning instead. The core model now uses a shared `CulvertGeometrySource` enum; the lean concrete 3D builder already checks `CulvertGeometrySource.CustomFootprint`. The heel width mode enum is probably now `CulvertHeelWidthMode`, with a member `FullBarrelWidth` that means the same thing as the old "equal to selection" value. I should check that enum before relying on it.

My plan is a one-to-one rename of the references: `CulvertGeometrySource.BarrelDerived` replaces the old derived-from-barrel value, and `CulvertHeelWidthMode.FullBarrelWidth` replaces `EqualToSelection`. The control flow, the exception types and the Turkish messages stay the same. I am not switching to a check like "not CustomFootprint", because that would quietly accept any other sources the shared enum may have. Equality with the barrel-derived value keeps the V1.5.0 restriction exact. The XML persistence layer probably also needs a look: drawings saved with the old member names may no longer deserialize. A test should confirm three things. Grading throws NotSupportedException for a custom-footprint lean concrete. It runs for a barrel-derived one. A heel that is not full-width produces the skip warning rather than being graded.